When Hacienda rejects the submission of an electronic document, for example because the API user password is wrong and it answers 401, the processing cycle still goes on as if the document had been sent. It generates the PDF and the copies and cleans up the Respaldos text files, even though the document stays "Pendiente". The wanted behaviour is that a document that did not reach Hacienda stays Pendiente with no PDF or copies produced, shows the error message on the main form, and is sent normally, with its PDF, on the next cycle once the credentials are correct.

FirmarEnviarDocumentoHacienda already leaves the document "Pendiente" when something fails. This happens when the source XML in DocXmls is missing, when cx.estadoFactura comes back empty because Hacienda did not receive it, and when an exception is caught. In each case it only writes to Form1.lblMsgError and exits. The cycle in Form1 probably decides whether to build the PDF, make copies and delete Respaldos\*.txt by looking at Variables.DocumentoSinEnviar. Because no failure path touches that flag, it keeps whatever value it had, and the post-send work runs for a document that was never accepted for processing. That work also wipes the intermediate files that the retry would need.

I set Variables.DocumentoSinEnviar = False on each of the three failure exits instead of adding another check in the cycle. The routine is the one that knows the send failed, and the flag is already the contract the cycle reads. I also document this in the summary: on failure, DocumentoSinEnviar stays False and the cycle skips the PDF, the copies and the cleanup. I still need to check how the cycle sets the flag before calling the routine, and confirm that nothing else sets it back to True after a failed send.

The test needs a real rejection. I set hacienda.ClaveUsuario to a wrong value, reload CargarDatosHacienda, and restore the real password in a Finally block so other tests are not affected. After one ProcesarDocumentos, the document should read "Pendiente|Pendiente". lblMsgError should contain "(401)". Neither the PDF in Respaldos nor the ATV XML named after ClaveHacienda should exist. A second cycle with the correct password should leave the document "Correcto|Aceptado" and create the PDF. That proves the retry still has what it needs.